When the main serial port connection is opened with a baud rate that isn't a plain positive number, or with a receive interval box holding non-numeric text, the app fails instead of handling it. A bad rate should report an open error without opening. A bad interval should fall back to the default.

Today the connect path sets serialPort.BaudRate straight from decim_strin_to_uint(comboBoxCOMRate.Text). That helper returns 0 for any non-digit or empty text, so a typo hands the port a rate of 0. A few lines later, Convert.ToInt32(textBoxReceiInterval.Text) throws on text that isn't a number. Both failures come from free-text boxes.

For the rate, I check the parsed value before assigning it. If it is not positive, I append "串口打开错误" to richTextBoxStatu, which the multi-host open path is also getting, and return before touching the port. For the interval, int.TryParse leaves UartReceiInterval at 0 on failure. The existing 10..2000 range check then already resets it to 100, so no extra branch is needed and the comment should say so. The early return comes after PortName is set, but nothing is opened.

Tests should pin down two things. A rate text like "abc" leaves the port closed and adds the error line. An empty or letter interval yields 100.